A few local variable names in the inventory utilities are misleading or meaningless. One is called `lastIndexOfBloodySlash` even though it holds the position of an underscore, and another is just `ts`. They should be renamed to say what they hold so the code reads clearly, with no change in behaviour.

In `ExtractCarPartLevel`, the variable holding `stringId.LastIndexOf('_')` is named as if it found a slash, and the name carries a profanity. The method looks for the last underscore. If one exists, it advances past it, parses the rest with `int.TryParse`, and returns the parsed value, otherwise 1. I'll name the variable `separatorIndex`. The increment, the `Substring` bounds and the `-1` check stay exactly as they are. That keeps the edge cases unchanged: no underscore, a trailing underscore (empty substring, parse fails, returns 1), and non-numeric suffixes.

In the drop-reward loop, `ts` holds the result of `GenerateItems(dropReward.dropItems, false)`. It only gets appended to `items` when it is non-null and non-empty, so `generatedItems` says what it is. Related cleanups elsewhere, like the renderer rename in `ttGizmoRef`, belong to the same pass.

This is purely a rename, so existing tests should pass as they are. A small check on `ExtractCarPartLevel` should pin the behaviour: a numeric suffix returns its value, and a missing underscore or non-numeric suffix returns 1.